The test classes in the plugin's test suite have summaries and per-test comments that begin with labels such as "J6-J8:", "J7:", "J9:", "J10:", "J1:" or "J2-J5:". These labels point to nothing a reader can find in the project. They add noise, and the J8 label sits on four unrelated tests, which suggests a grouping that does not exist. The comments should describe only what each test checks, in plain sentences, so that they stay meaningful on their own and do not send readers looking for a scheme that isn't there.

DeviceTests has a class summary that begins "J6-J8:". Each of its tests carries a comment that starts with "J6:", "J7:" or "J8:". J8 alone is used four times: for the Supersonic tracking test, the Chartboost start test, the PRIORIDAD codes test and the IsTracking rules test. The test names and the sentences after each label already say what is being checked. The labels add an indexing scheme whose meaning is unclear from the code, so they mostly get in the way.

The fix is to delete the label prefix and capitalise the first word of what follows. For example, "J6: the start banner shows…" becomes "The start banner shows…". I considered replacing the labels with something more descriptive, like group names per class. That would still be a second taxonomy to maintain next to the class and method names, which already do that work. Plain removal is the smallest change that leaves accurate prose.

The same labels appear in the other test files: NetworkTests ("J9:"), AnalyticsTests ("J10:" in the summary and in its test comment), ShowTests ("J2-J5:") and StartUpTests ("J1:"). I clean those in the same pass so no stray labels remain anywhere in the suite. One edge case is the Chartboost comment, which runs over two lines. Only the first line carries the label, and the continuation line about the account not being logged and the singleton read before Awake stays as it is. I also need to capitalise correctly where the text after the colon starts with an identifier or acronym. "PRIORIDAD codes:" and "IsTracking needs…" are already capitalised and just lose the prefix.

This touches only comments and XML doc summaries. No test logic, attributes or helper code changes, so no new test is needed. A build and a normal test run should behave exactly as before. Afterwards, a quick search of the test project for "J" followed by a digit and a colon should confirm nothing was missed.